D104 (income tax) declarations currently post and delete their accounting entries under the same module as the IVA declarations. Their creation is also logged with a movement type that differs from the one other modules use for "add". This mix-up probably means deleting a D104 declaration can reach an IVA entry that shares the same reference id, and D104 entries cannot be told apart in reports. D104 entries should carry their own module, both when they are generated and when they are removed. The audit log should record creation with the same "add" type the rest of the system uses.

Today the D104 code builds its journal entry in the posting routine with `clsInfoAsientos.Modulos.DeclaracionIVA`, using the declaration id as the reference. The delete path calls `EliminarAsientos` with that same id and the same `DeclaracionIVA` module. Because an IVA declaration also posts under that module, the reference-plus-module pair is probably not unique once the two declaration types have overlapping ids. A D104 delete could then remove an IVA entry, and nothing distinguishes D104 postings. The insert path also writes its audit record with `Tipos.Insertar`. Elsewhere the log vocabulary is settling on `Tipos.Agregar`, `Eliminar` and `Modificación`, for example in the BIO machines class, so this call is the odd one out. It should match so log queries by type stay consistent.

The fix is to give D104 its own `DeclaracionD104` module in both the generation and the deletion calls, and to switch the log type to `Agregar`. Both calls must change together. If only one changed, new declarations would post under one module and be deleted under the other, which would leave orphaned entries. The log record is still written last, so it exists only when the earlier steps succeed. I am not touching that ordering or the period-start text it stores. The enum definitions are being reshaped alongside this (the advances and receipts code moves to new member names), so I need to check that `DeclaracionD104` and `Agregar` exist and that nothing else still refers to removed members.

One edge case needs a look: D104 declarations already in the database probably have entries stored under `DeclaracionIVA`. After this change, deleting one of those old declarations would not find its entry. They may need a data migration or a fallback. A test should create a D104 declaration and check that its entry carries the D104 module and that the log type is `Agregar`. It should then delete the declaration and confirm that its entry is gone, while an IVA entry with the same reference id remains.